The UI tests each work out for themselves where the current tab's data grid lives. Some take the first DataGridView among the tab's controls, and others look up the control named "MainDataGrid". Tests should all reach the grid the same way, so a layout change is fixed in one place and tests cannot quietly read different grids.

In ExportTests, Rows() reaches the grid through Forms.Form1.TabControl1.SelectedTab.Controls.OfType(Of DataGridView).First. It then collects each row's cell values into arrays. DialogTests copies the same OfType/First chain, while InstrumentTests and Form1Tests look the grid up by name as "MainDataGrid". If a tab ever holds more than one DataGridView, or the controls come in a different order, the OfType/First form could pick the wrong grid while the by-name lookups stay correct. That difference is the real risk.

I'm putting one Grid() helper on the ProgramTest base class, which returns SelectedTab.Controls("MainDataGrid"). Looking the control up by name is more exact than taking the first grid of that type. Its doc comment notes that it must be called on the UI thread, so Rows() keeps the call inside Run. The rest of Rows() stays as it is, and the existing export tests should still read the same cell values.